Event identifiers are fragmented across the project. This tower tile uses one vocabulary (OnTileSelected, OnStepPlayer, OnTowerShoot), the tile grid uses another (PlayerMove, TileDestroy), the gift tile uses a third, and the base tile a fourth. The same concept appears under different names, so it is hard to tell which components really react to the same event, and easy to wire a listener to a name nothing fires. All components should use one shared, categorised event vocabulary so that tiles, player, game, gift, projectile and emoticon events read and match the same way everywhere.

The tower tile subscribes locally to three events: EventName.OnTileSelected, OnTileDeselected and OnPlayerKilled. When SetTileAsset gives it a tower asset, it also subscribes globally to OnStepPlayer. Its Shoot coroutine fires OnTowerShoot, launches a pooled projectile with OnMoveProjectile, then fires OnTowerShootEnd after InteractDuration. KilledPlayer sends an OnExpression globally. None of this behaviour is wrong in itself. The problem is the naming: other components describe the same moments with different words, and each speaks its own dialect.

I am moving this file onto the categorised Events constants that the other tiling components are adopting. OnTileSelected maps to Events.Tiles.SetTileAsset, because the handler already just calls SetTileAsset. OnTileDeselected maps to Tiles.Deactivate, which is what the grid fires on a tile it collapses. OnPlayerKilled maps to Player.KilledPlayer and OnStepPlayer to Player.Moved. The grid already listens to Player.Moved for player steps, so this tower should hear the same broadcast. OnExpression becomes Emoticons.Express and OnMoveProjectile becomes Projectile.Launch.

The shooting pair is where I need the most care. I am mapping OnTowerShoot to Tiles.Interact and OnTowerShootEnd to Tiles.InteractFinish. The base tile handles Tiles.Interact by starting its Interact coroutine with data as Player, and clears _interacting on InteractFinish. Shoot fires Interact with no data, so any base-tile listener on the same local manager would receive a null player. I need to check whether the base tile's Interact runs on tower objects and copes with null. The grid's ShouldInteract comment says tower tiles get no Tiles.Interact from a move, so the only Interact a tower receives is the one it fires itself. Whatever animator used to react to OnTowerShoot and OnTowerShootEnd also has to listen to the new names, or the shoot animation goes silent. Keeping the old names alongside the new ones as aliases would avoid that risk, but it would leave two vocabularies in place, which is exactly what this work is meant to end.

Everything else must move in step: the old EventName declarations, every other firer of these events, and the projectile's handler for Launch. The doc comment on Shoot should name InteractFinish. The switch cases only compile if the new members are constants.

A test should check that a tower given a tower asset fires Interact and then InteractFinish across one Shoot cycle. Within that cycle, a second Shoot call during the gate must fire nothing. A pooled projectile must receive Launch with the player's position. A Player.Moved broadcast must reach CheckPlayerPosition only after the tower asset is set, and Tiles.Deactivate must stop auto-shooting.